The statistics page reports the current upload speed from a source other than the per-torrent snapshots that its other live figures come from, so the speed can drift from what the torrents actually report. The page also shows connected peers with no sense of the configured connection limit. It should sum per-torrent speeds and show peers against the global maximum.

The statistics object is built from several sources at once. ConnectedPeers already sums PeerCount over the snapshots, but CurrentSpeed reads main.CurrentUploadSpeed. That value probably comes from a separately sampled or smoothed main-window figure, so the speed on this page can disagree with the per-torrent numbers taken at the same moment. Summing UploadSpeed over the same snapshots keeps speed and peers consistent. MaxSpeed and AverageSpeed still come from main, because they are history-based aggregates that one snapshot cannot produce.

For the peer limit, I read App.SettingsService.MaxGlobalConnections into a new MaxPeers value. That means the stats type needs the property, and the view needs to show it, for example as "peers / max". I still have to check how zero or an unlimited setting is stored, so the view does not show a meaningless cap or divide by zero. An empty snapshot list should give a speed of 0. A test should check that CurrentSpeed equals the sum of the snapshot speeds and that MaxPeers matches the setting.